In the Translation typed dataset, the EnumMessages table calls its source-text column "Description". It actually holds the English text of each enum message, and TranslatedText sits next to it. The name invites confusion with other description fields and is a poor fit for the translation data it carries. Rename the column, the row property and the add-row parameter so they say they hold the English text.

Right now EnumMessagesDataTable is built by passing "EnumKey", "Description" and "TranslatedText" to TypedDataSetSupport.AddColumns, with EnumKey as the primary key. AddEnumMessagesRow takes a description argument and passes it positionally to Rows.Add. EnumMessagesRow exposes Description, which reads Me("Description") through Nz. All three places name the column, so I rename them together to "EnglishText". I rename the real column instead of adding an alias property. An alias would leave the column name itself misleading for anything that reads it by string or binds to it.

Rows.Add is positional, so the column order must not change. EnglishText stays in the second slot, or values would end up in the wrong columns. Callers that pass the argument by name (description:=) or read row.Description will stop compiling, and I need to update them. Callers that read Columns("Description"), bind to that name, or fill the table from a query aliasing that name fail only at runtime, so I need to search the project for those strings too. A test should add a row through AddEnumMessagesRow, then check that EnglishText returns the second argument, that TranslatedText returns the third, and that a lookup by EnumKey still finds the row.